The walking code is hard to read. Many Chinese comments in the locomotion component end in section references such as "docs/07 §13.2.1" or "docs/05 §6.3.2". They send readers to numbered sections instead of explaining anything, and they go stale whenever those documents are renumbered. In the gait planning search, a local called `stopEnd` actually holds the start clip's length, so the name points readers at the wrong clip. Please make the comments stand on their own and give that value an honest name. Walking, turning, planning and the `LastPlan` text must behave exactly as they do now.

The locomotion component is a coroutine-driven walker. `WalkTo` builds a path, picks a gait, plans a start, loop and stop sequence, and plays it through `MotionPlayer`. `Turn` handles turning in place. Most of its explanatory comments end with a parenthetical pointer into numbered design documents, for example "(docs/07 §16.5)" on the stride-ratio comment and "(docs/07 §13.9 / §15.3)" on the cheapest-gait selection. The sentence before each pointer already says what the code does. The pointer only ties the comment to a section numbering that can drift. Nothing in the code depends on those numbers, so I strip the parentheticals and keep the explanatory text. That covers the class summary, the comment on `Turn`, and the notes on first-step timing, the stop phase and stop-clip completion.

The more substantive problem is in the planning loop further down. It sets `float stopEnd = st.length`, where `st` is the start clip, and then uses `stopEnd` everywhere as the start clip's usable end. It bounds the tau search at `stopEnd + 8 * g.cycle`. It picks the in-clip branch when `tau <= stopEnd - .15f`. It extrapolates at loop speed from `stopEnd - .15f` onward. Anyone reading this next to the stop-clip logic in `WalkTo`, which deals with `sp` and `tStop`, would reasonably assume `stopEnd` refers to the stop clip. That assumption misreads the whole distance model. I rename it to `startLen`. That matches what it holds and echoes the caller, which applies the same `st.length - .15f` threshold when it decides whether to switch out of the start track at `tau`.

I considered dropping the local and writing `st.length` inline. But it appears four times in and around a hot 1/60 s search loop, and a single well-named local reads better than repeated member access. The rename touches only the declaration and its uses inside that method. The arithmetic, the `.15f` margin, the eight-cycle horizon and the early-exit logic stay as they are. I will check that no other `stopEnd` in that method or nearby is meant to be the stop clip's end, so the rename does not shadow or collide with anything.

The same readability pass runs through `MotionPlayer`, where the same kind of misleading name turns up. There `loopAt` holds a clamped clip time for any track, not a loop time, and it becomes `clipTime`. `seg` holds a base yaw, and it becomes `baseYaw`. The pointless `mixer`, `list` and `tt` aliases are inlined. Those edits are behaviour-neutral too, so the whole change should be reviewable as pure renaming and comment work.

I also need to watch for edge cases in a pure rename. The comment text inside `LastPlan` and `Status` strings must not change, because those are runtime output, not comments. Only `//` and `///` text should change. The Chinese wording must survive intact apart from the removed parenthetical, including the full-width punctuation that closes the sentences. Where a pointer sat mid-sentence, as with "停步播完为止（docs/07 §13.3.4）；", I keep the semicolon and the rest of the sentence.

For testing, the point is that nothing observable moves. A planning test that feeds a fixed gait, start clip and loop clip into the search should produce the same chosen tau, loop count and cost as before. `WalkTo` toward a fixed target should produce the same `LastPlan` string and the same final pose. Short walks below the `.08f` threshold should still fall back to adjusting in place. A compile check confirms no stale reference to `stopEnd` remains.